A left drag on the map should pan the globe so that the ground point under the pointer when the drag starts stays under the pointer when it ends, and the camera should keep its height. We need to check this at a southern latitude (-25) and a northern one (52), where a flat-plane approximation would be least trustworthy. Proving it needs an exact way to tell where a screen point meets the ground on the WGS84 ellipsoid. Today that calculation exists only inside one project-menu test, so no other test can use it.

The test in ProjectMenuProjectsTests that checks a map click fills in the latitude and longitude fields currently works out the expected place inline. It casts Camera.main's ray through the screen point 1700,300 and moves the ray's origin and a second point into universe space through the HPRoot's InverseTransformPoint. It then scales the WGS84 ellipsoid to a unit sphere, treating universe Y as the polar axis, and takes the nearer root of the quadratic. Only then does it convert the result with WorldToGeographic. The intersection math is correct, but it is locked into that one method and to that fixed screen point.

The new pan test in GisJobsTests needs the same ground point twice, before and after a drag. It also needs to compare those points as universe positions, not as degrees, so that the tolerance is in metres. I will move the ray-ellipsoid intersection into an internal static helper that takes the map component and the screen x and y and returns the universe double3. The click test then calls it with 1700, 300 and does its own WorldToGeographic conversion, so its assertions and message do not change. I could instead copy the math into the other test or give the helper a geographic return value, but either would duplicate code or lose the distance comparison. Keeping it internal on the existing test class is enough for another test class to reach it, though I should check both test classes build into the same assembly.

As for edge cases, the helper assumes the ray meets the ellipsoid. If it misses, the square root of a negative discriminant gives NaN, which would simply fail the distance assertion in a test. That is acceptable for test code. The pan test should then assert that the ground point taken at 900,500 before the drag lies within 0.5 of the ground point at 920,470 after it, and that the camera's height stays between 999 and 1001.